The hero detail test assumes the first hero is always level 1. That stops holding once hero levels come from the server and can be raised through the upgrade window. The test should check the level the hero actually has, so it keeps working after a level-up.

The test opens HeroDetailWindow from the hero list. It then asserts that m_HeroLevel shows the literal "Lv1" and that m_HeroName shows "Knight". Other work now gives the hero message real mprogress/prolev values taken from Star and HeroLevel, where before they were fields that always kept their defaults. It also makes the HeroUpLv action in UpGradeWindow ask for confirmation and hand off to HeroDetailWindow.OnLevelUpConfirm. Since a hero's level is now real data, the fixed "Lv1" would break as soon as the saved hero isn't level 1.

Rather than hard-coding a different number, I'll build the expected text from HeroManager.GetInstance().GetUnlockedActor(1).level. That ties the assertion to the same state the window draws from, so the test checks that the label matches the model's level instead of what a fresh account happens to start at. This assumes actor 1 is the Knight shown in grid entry E_1, which probably needs a look. The name check and the close clicks stay as they are.